The shared helper code has accumulated misspelled and meaningless local and parameter names. Examples are the misspelled parameter on the reflection-based property setter, a retry counter in the temp-file helper whose name says nothing about its role, a single-letter reader in the XML deserializer, and a throwaway variable that only holds a value before it is returned. These make the helpers harder to read and search. The request is a readability cleanup: clear, correctly spelled, self-describing names and no pointless temporaries. Behaviour, public method names and signatures must stay exactly as they are, so no caller has to change.

SetProperties walks the public instance properties of an object through GetPropertiesRecursive. It keeps the ones whose names appear in the supplied dictionary and that carry no JsonIgnoreAttribute. Each value is then assigned by type: null, enum, long, int, short, decimal, float, double, string or array, Encoding, IList of nested dictionaries, or a nested dictionary through a recursive call. The dictionary parameter is spelled AProperies. The typo shows up in the XML doc param tag and in every lookup in the body, so searching for "Properties" misses it. I'll rename it to AProperties everywhere, including the param tag, so the doc stays in sync.

Could renaming a parameter break callers? Only if someone passes it as a named argument, for example AProperies: something. Positional calls, including the recursive call to Tools.SetProperties inside the method, are unaffected. I still need to search the project for named-argument uses before I commit to it. The condition chain, the parse defaults (-1 for long and int, 0 for decimal, float and double), the short cast and the swallowing catch all stay exactly as they are. This is purely textual. I won't be tempted to restructure the long if/else ladder into a switch here, because mixing refactor with behaviour risk defeats the purpose.

In GetTempFileName the loop counter is named number. What it actually counts is generation attempts, capped at 30, and the Czech comment next to it already talks about "30 generování". Naming it pokus ("attempt") matches the comment and the Czech naming already used elsewhere in the project. The bound stays a strict less-than against 30, and the increment stays at the end of the loop body, so the attempt count doesn't change.

The BinaryFormatter deserializer stores the result in a local o only to return it on the next line. Returning formatter.Deserialize(stream) directly is equivalent. The Seek to the beginning still happens first. In DeserializeXmlString the StringReader is called a. I'll call it reader. The using block and its disposal semantics are unchanged, and returning from inside the using still disposes the reader.

The same cleanup is going through sibling files in this namespace. In the socket client, hostEntry, socket and requestBytes replace misleading names. In the barcode parser, segmenty, segment and zbytek replace xxx, zzz and Tstr, and the dead temp variable goes away. The Info128 field x92 becomes ai92 to match ai91. That field rename is the one piece that is not purely local, and it probably affects consumers of Info128, so that file needs its own check for references. In this file everything is local or a parameter, so the edit is self-contained.

There is little behaviour to test, since none should change. The useful checks are that the project compiles with no remaining references to AProperies, and that an existing or quick test of SetProperties still works. That test would feed a dictionary containing an int, a nullable primitive, an enum, a nested dictionary and a list of dictionaries, and assert the resulting property values, including the -1 fallback for an unparsable int. For GetTempFileName, a test asserting the returned path sits under the temp path with the given extension is enough. DeserializeXmlString should round-trip a simple serialized object.